In the notification template classes, the constructors cut each section out of the base template, but the variables passed to `Substring` as the second argument are named like end indexes (`endMainIndex`, `endProfileIndex`, and so on). They actually hold lengths. One class even carries an oddly spelled `endProfilefileIndex`. Comments have to explain "this is a length, not an index," and a reader can easily misread the arithmetic or "fix" it wrongly. I want the names to say what the values are, consistently across all the template classes, with no change in which text gets extracted.

In this constructor, each section is located the same way. The begin value is the position of the begin marker plus the marker's length plus one, so it skips the marker and one separator character. The second value is the position of the end marker minus that begin value minus one. Both feed `Substring(start, length)`, so the second value is a count of characters, not a position. The existing comment works an example: an end marker at 40 with a begin of 30 gives 9 characters, which drops the separator before the end marker. The code is correct, but the variables are named `endMainIndex`, `endProfileIndex`, `endEmployeeTemplateIndex`, `endProfileCoursesTemplateIndex` and `endCourseTemplateIndex`. That naming invites someone to treat them as positions.

The root of the confusion is purely naming. I considered a different fix the code itself suggests: compute a real end index and pass `end - begin` to `Substring`. That would make the "index" names truthful. It would also add a second variable per section and change the shape of the arithmetic in many places, with more room for an off-by-one slip. Renaming to `mainLength`, `profileLength`, `employeeTemplateLength`, `profileCoursesTemplateLength` and `courseTemplateLength` keeps every expression identical and just makes the name match the `Substring` parameter it feeds. The begin variables really are indexes, so they keep their names.

The rename has to be consistent across the sibling template classes in this namespace, since they all use the same pattern. Two of them have the odd `endProfilefileIndex`, which becomes `profileLength`. The unadded-employees section becomes `notAddedEmployeeTemplateLength`. In the study-flow responsible class, a comment refers to "the 'end' variables." That wording would be stale after the rename, so it should speak of the length variables instead. Comments that already say "this is a length, not an index" can stay; they now simply agree with the name. The one in this file still describes the arithmetic correctly.

On edge cases, nothing changes. The same `IndexOf` calls with `StringComparison.Ordinal` are used, still searching from the start of the whole text and taking the first occurrence. The same plus-one and minus-one offsets apply. So behaviour for adjacent markers, empty sections, or a missing marker (where `IndexOf` returns -1) is exactly what it was before. Any handling of malformed templates is a separate question and deserves its own look.

A test should pin down that, for a template with all markers present, each property (`MainTemplate`, `ProfileTemplate`, `EmployeeTemplate`, `ProfileCoursesTemplate`, `CourseTemplate`) equals the exact text between the markers. It should exclude the one separator after the begin marker and the one before the end marker. Running that against each template class confirms the rename is behaviour-neutral.